The blocked QR-style factorization routine on MeshAssembler has an opaque name, jsl. MeshSolverPipeline calls it, and its doc comment points readers to it. Nothing in the name says what it does, so callers and comments are hard to follow. It should be renamed to something that describes what it does, with every call site and comment kept in agreement.

MeshSolverPipeline factors A as R * Q and applies Q^T to B from the right through blockProcessor.ProcessBlock. It then hands B to meshAssembler.jsl to get Z * T, with the reflector scalars going into tauB. The summary comment also names MeshAssembler.jsl. That routine's own doc describes it as a blocked factorization: panels of block size columns are factored unblocked, and their block reflector is applied to the columns to their right. A descriptive name such as FactorizeBlocked fits that description. It also sits alongside the other renames going in across the solver classes, for example FormTriangularFactor, SwapVectors and EuclideanNorm.

This is purely a rename. The signature, the argument order, and the way optimalWork is merged with work[1 + workShift] all stay as they are. Here, I update both the call and the cref-style mention in the comment so the docs don't point at a name that no longer exists. The method is public, so every caller has to move together; BandedFactorizer is one. I still need to search the rest of the project for remaining jsl references, including any reflection or string-based lookups. Existing factorization tests should pass unchanged, and a build confirms that no stale calls remain.